The stock screens now show the wrong values: the location, product date and piece and box quantities come from the wrong fields of each stock row, because stock rows now also carry item division, customer and location division data. Each screen should show the correct values again.

Each stock row is read by position. Today index 2 is taken as the location, 4 as the product date and 5 as the piece count, and boxes are computed by dividing that count by `__PackageTypes` for the part. The stock record's columns run item_id, item_dvsn_id, customer_id, customer_dvsn_id, location_id, location_dvsn_id, product_date, qty. So the old positions probably land on the customer, the location and the location division. `double.Parse` on a division code would then throw or produce garbage. The correct positions are 4 for location, 6 for product date and 7 for qty. Reading columns by name would be sturdier, but the sibling screens all index positionally, so I keep that style. I shift the indices and fix the comment that names them.

The same block is copied into two other stock screens, and they need the identical shift. A test should seed P1 with a box size of 12 and rows of 30 pieces in L1 and 6 pieces in L2. It should expect locations L1 and L2, their dates, box counts "2.5" and "0.5", and totals of 3 boxes and 36 pieces.